The mortgage collect speed does not follow the game's state. After a new shop is unlocked, or a magic unlock raises the manager's capacity, the speed should be recomputed so that collection matches the current layout. A test should hold it in place.

In this shop-unlock test I record the money after the unlock cost is added and before it is paid. I tap the unlock button and wait until the shop box appears, then disappears, and shop index 1 exists. Nothing checks MortgageCollectSpeed along the way, so a stale value would pass unnoticed. I am making the speed derive from current state. With a second shop it should come out at half its earlier value, probably because collection is spread over the shops. The capacity-driven part should scale by the ratio of new capacity to old.

So I read collect next to money before the tap. Once shop 1 exists, I assert the speed equals collect / 2 to six decimal places, which allows for floating-point rounding. The magic test gets the same kind of check for the capacity ratio. The code that recomputes the speed still needs a look, to make sure it fires on both events and does not only run once at start-up.